When a tracker web-service call fails, the error message returned to the caller and written to the log dumps the entire outgoing request, including its headers. Header values such as the configured credential must not appear in that text. The message should still identify the failing call.

In the ATIC API handling, a non-success response builds retornoWS.mensagem from the status code, the ReasonPhrase and, optionally, the RetornoWS body, and it interpolates response.RequestMessage directly. HttpRequestMessage.ToString() prints the method, the URI, the version and every header, so the authorization value ends up in the message. That text goes back in the response body of endpoints like RemoverAutorizarVeiculo and into Logger.error. I'll keep the same wording but print only RequestMessage?.Method and RequestUri. That is still enough to see which call failed, and the null-conditional covers a missing RequestMessage. Redacting headers out of the full ToString() text would depend on its format, so I'd rather not go that way. Both branches, with and without msgErro, need the same fix.

In the existing test, the second RemoverAutorizarVeiculo call for an unauthorized vehicle returns the "not authorized in account 5101" error. I'll capture that body once. The test will then assert that it still contains the error and no longer contains "segredo", which is probably the credential value the test configures.